In Settings, the "Enable Event Logging" check box and the on/off toggle picture both control event logging, but each updates the state its own way. They can drift apart. Either control should give the same result, with both always agreeing.

Today chkDisableEventLogging_CheckedChanged repeats its own copy of the toggle logic. It sets boolEventLoggingEnabled from the box, swaps picToggleOnOff between ToggleOn and toggleOff, and sets EventLog.FLPTop.Enabled inside a Try that ignores errors. Anything else the picture's click handler does is skipped when the user uses the box instead. Rather than keep two copies in step, I route the box through picToggleOnOff_Click. That handler is meant to flip the same flag and set the box to match, so one path owns the change. I still need to confirm that it does update the image and FLPTop, and how it handles the case where the event log form is not available.

The guard is the part that matters. The handler calls the toggle only when Checked differs from boolEventLoggingEnabled. When the toggle then sets the box, CheckedChanged fires again, the two now agree, and nothing repeats. A side effect is that setting the box to the value the flag already has, for example while loading settings, no longer redraws the image. The load code probably needs a look to make sure the image starts right. A test should check that ticking or unticking the box gives the same flag, image and FLPTop state as clicking the picture, and that one action flips the setting exactly once.